Calling CreateUnmanagedWrapper on the remoting wrappers (SceneImport, TriObject, CameraObject, FPInterface and the like) runs on whatever thread the caller is on. The Create methods marshal to the owning thread, so these wrappers behave inconsistently. CreateUnmanagedWrapper should respect the sync object's thread the same way.

Each remoting wrapper holds a sync object and exposes Invoke and InvokeRequired through it. Right now CreateUnmanagedWrapper skips that and calls straight into Impl.CreateUnmanagedWrapper on the caller's thread. The doc comments even say so, noting that callers must already be on the right thread. That puts the burden on every plugin author. A call from a worker thread probably reaches the native factory off the thread it expects. I'll use the same pattern the wrapper already provides. If InvokeRequired is true, the method re-enters itself through Invoke with an Action typed to the specific pluggable class, then returns. Otherwise it forwards as before. pluggableClass still passes through without unwrapping.

Since the method returns void, a synchronous Invoke is enough and nothing needs wrapping. I'm not using BeginInvoke, because callers likely expect the wrapper to exist once the call returns. The comments that describe running on the calling thread become false and have to go. The same edit is needed in every wrapper class, including the partial R__Global ones and the TimeMap one that reads Impl into a local. A test should call CreateUnmanagedWrapper from a thread other than the sync owner and assert that Impl receives the call on the owner thread. It should also check that a call already on the owner thread doesn't go through Invoke.